Deleting a page comment does not work today: the model's `Delete()` forwards to a `Delete(true)` that the class lacks, and the lifecycle hooks it relies on are never declared. Deleting a comment should remove it from the database and from the shared comment list, so pages stop showing it.

In `PageComment`, `Delete()` calls `this.Delete(true)`, but the class has no overload taking a bool. That call probably does not compile, or it binds to something unintended. The same gap appears in several other model classes. The cache region is named for `OnCreated`, `OnLoaded` and similar hooks, but nothing in this class declares them. Any call to them is probably left dangling, which would also keep the new SQLite-backed tests from building.

I'll add `Delete(bool onCache)`. It deletes the row through `_db.DataProvider`, and when `onCache` is true it removes entries with the same Id from `Cache`. I prefer this to nulling the whole cache because it keeps every other comment loaded. I'll declare the hooks as `partial void` so calls compile and vanish when unimplemented. Calling `Delete(false)` deliberately leaves the cached copy in place. If `Cache` has not been loaded yet, touching it loads every comment first. A test should check two things: after `Delete()` the comment is gone from `Cache`, and after `EmptyCaches` it is gone from the database.